Dates written by the API (the DateOnly JSON converter and related formatters) take their separator from the current thread culture. Under a culture like de-DE, "25/12/2024" comes out as "25.12.2024", and the API can't parse it back. Output should always be dd/MM/yyyy regardless of server culture.

The DateOnly JSON converter's Write calls value.ToString("dd/MM/yyyy") with no format provider. In a custom format string, "/" is a placeholder for the current culture's date separator, so the text follows the thread culture. The reading side probably expects a literal slash, which is how a de-DE server produces output it cannot read back. The existing comment even says the separator follows the current culture. I'll pass CultureInfo.InvariantCulture so "/" is always a literal slash. Escaping the slash in the pattern would also work, but the invariant culture is clearer and keeps the digits invariant too. DateOnly.MinValue still goes out as JSON null.

The same flaw shows up elsewhere. The nullable converter, the mes/ano ToString, the Connection helper's date formatting, and the type converter's ToIsoString (which uses "d") all need the same fix. A test should round-trip a date such as 2024-12-25 under de-DE and get the same value back.